The GPU geometry data store no longer builds against the reworked Direct3D11 graphics layer. Buffer binding flags, write modes and vertex layout presets have new names. The geometry constructor and the write-view clear call have new signatures. Read-view attach and detach calls now need an explicit pipeline stage. Other modules, such as the face modifier and the connection-count pass, are moving to the new API at the same time, and this class sits under all of them. It needs to compile and behave as before: same counters, same indirect dispatch and draw arguments, same triangulation passes.

Right now GpuGeometryDataStore creates two raw buffers, readCountBuffer and accumulatorBuffer. Both are readable as shader resources and as indirect draw or dispatch arguments, and both are writable from compute. It picks a vertex layout preset from the description flags and builds a read Geometry and a write Geometry over shared vertex views. It then drives a few compute passes. One turns accumulator counters into dispatch and draw arguments. Others clear the generation buffer, and Triangulate runs TriangulateQuad and then UpdateIndexCount. All of this uses the old names: RawBufferReadFlags.ShaderResource and DrawIndirectArgs, RawBufferWriteMode.Raw, the Position/PositionTexture style presets, a named vertexBuffers argument, and read-view attach calls with no stage.

The cause is the API rename, not a logic bug. The plan is to map each old name onto its new equivalent and keep the behaviour. ShaderResource becomes ShaderView, DrawIndirectArgs becomes IndirectArgument, and Raw becomes UnorderedView. The counter buffers in the other algorithm files use exactly these combinations, so that matches. The old read-view calls carried no stage. Every call here is in a compute pass, so I pass ResourceBindingStageFlags.Compute to each AttachBufferReadView, DetachResourceReadView and DetachResourceReadViews. That matches what FaceModifier and the connection-count pass now do. I don't want a broader stage mask. The detach after the accumulator dispatch exists so readCountBuffer can be used as indirect arguments and the accumulator can be written again. It only helps if it releases the same stage the attach bound. ClearWriteView now takes a second argument, and I pass 0 as the connection-count code does.

The presets need the most care, because the new names describe their contents more explicitly than the old ones. Position maps to Position3. PositionTexture maps to Position3_Normal3_UV2. PositionTextureTangentNormal maps to Position3_Normal3_UV2_TBN3_Array. PositionTextureNormalColorObjectID maps to Position3_Normal3_ObjectId. That last one carries no texcoord or colour by name, so I still need to check that the vertex buffers built here and the shaders consuming the object-id layout don't expect those attributes. The precedence logic stays as it is: object id overrides whatever texcoord or tangent choice came before it, and the comment already says so.

For Geometry, the old call skipped a parameter with a named vertexBuffers argument. Now I pass null positionally for the parameter after the index view, then the vertex views. I should confirm that null is still the right "no extra data" value there.

Two usings, SeldaVik.DataContainers and GpuGeometry.Data, are probably unused now, and I drop them. BaseShaders needs qualifying as Shaders.BaseShaders in both the field and the constructor, probably because the bare name is now ambiguous with another BaseShaders type. Callers that build this store don't change type. FaceModifier and the connection-count pass are updated alongside. The connection-count pass now calls DispatchPerFace with a second boolean, so that method's signature has to match here. Other users of readCountBuffer, or of these presets, still need a look.

A test should pin down the counter path. After accumulation plus the argument-building dispatch, readCountBuffer should hold the same dispatch and draw arguments as before. Triangulate should produce the same index count from a small quad mesh. The test should also check that each description flag combination, including object id with texcoord enabled, picks a layout whose binding id resolves and renders without input-layout mismatches.